The generated equality comparison ignores fields that the existing per-field cases do not handle, so two objects that differ only in such fields, for example reference-type members, still compare as equal. Equality should take every such field into account, with pointer fields still excluded.

The emitter loops over the type's fields and emits a comparison only for fields matched by the existing branches. Each comparison loads the field from argument 0 and argument 1, calls a method, and jumps to notEqual on false. Any field that falls through those branches produces no IL at all, so the final Ldc_I4_1 is reached no matter what it holds. That is the false-equal result.

I will add a fallback for every remaining field that is not a pointer. It loads both values and calls the static object.Equals(object, object). Unlike an instance Equals call, this handles a null on either side without throwing. It also defers to the field type's own Equals override. Pointer fields stay skipped because they cannot be passed as object. The static Equals takes object references, so I still need to confirm that the earlier branches catch every value-type field. Otherwise this path would need a box before the call.

A test should cover objects that differ only in a reference-type field, a field that is null on one side or both, and an override of Equals on the field's type.